The sound settings in the menu do nothing except muting the music. The sound-effects mute toggle, the sound-effects volume slider and the music volume slider have no effect. All three should work, and the effect settings should carry into the game scene.

Right now SoundSettings only does real work in MuteMusic, which acts on the BackgroundMusic object's audio source. MuteSoundEffects, SetSoundEffectsVolume and SetMusicVolume are empty, so the UI controls wired to them do nothing. The music volume is the easy one: I set _backgroundMusicAudioSource.volume directly, the same way muting already uses that source. The effects are harder. They play in the game scene, and the settings object lives in the menu. So I keep their mute and volume as static fields on SoundEffectManager, which outlive the scene change. That manager applies them to its audio source each time playSoundEffect runs.

MuteSoundEffects takes no argument, so it flips the static mute flag, unlike MuteMusic, which takes a bool. Pressing the toggle twice in a row should therefore bring it back. A test should pin three things: volume and mute set in the menu are applied when an effect later plays in the game scene, the toggle alternates, and the music slider changes the BackgroundMusic source's volume.